Invoice generation only works when the app is deployed under the CRM site's \ISV\OBVAZA\BRIVELIX\Project folder. Elsewhere, for example when hosted on its own for tests, the default template isn't found. Invoice templates should resolve from wherever the Project application itself is hosted.

Right now the XSLT path is built from Server.MapPath("/") plus a hard-coded "\ISV\OBVAZA\BRIVELIX\Project\" segment. That ties the pages to the site root and to one virtual directory layout. The default name here is also "Invoice-Crm.xslt", while the sibling page uses "Invoice-CRM.xslt". That casing probably only works on a case-insensitive file system, and it is inconsistent either way. I'll switch both branches to app-relative mapping: Server.MapPath("~/Invoice-CRM.xslt") by default, and "~/" plus obvaza_crminvoicetemplate when a custom name is set. I'll also fix the comment's casing. Keeping MapPath("/") with a shorter segment would still depend on the site root, so "~" is the right anchor.

The same edit is needed in the other page that uses the renretro_settings template path. A test should load the invoice pages hosted at the application root with an empty template setting and confirm the default XSLT loads. A custom name containing subfolders or odd characters is passed through to MapPath unchanged, which still needs a look.